Tests currently configure the game data directory through the process-wide GAME_DATA_DIR environment variable and pump posted work by hand. That state leaks between tests and cannot be reset cleanly. Tests need to set the data directory explicitly, restore a clean state before and after each run, and advance the game one frame at a time.

Right now the RepliesTests constructor points the game at a temporary folder by setting the GAME_DATA_DIR environment variable, and the wait helper drives progress by calling MainThread.RunPosted in a loop of up to 3600 iterations until the condition holds. The environment variable is global to the process. Nothing in Dispose clears it, so one test's setting can bleed into the next. Also, RunPosted only drains posted callbacks, which is probably not everything a real frame does.

I plan to give tests a Runtime entry point with a settable DataDir, a Reset that clears cached state, and a Frame method that steps the loop. The constructor sets DataDir to the folder and resets before GameServer.Open. Dispose resets again, nulls DataDir, and only then deletes the folder, so nothing holds the directory. Wherever the code still reads GAME_DATA_DIR, and other tests using MainThread.RunPosted, probably need updating as well. A test should check that Reset plus a fresh DataDir isolates runs, and that Frame still lets the wait condition finish within the loop bound.